When the settings tell the Config Manager to connect to a configured server, the program gives up if the network scan does not turn up that server or no login has happened. The server's database never opens, and the user gets no chance to log in. The option to log in to the cloud portal automatically is also ignored after the first scan. What is wanted: in server mode, the user is asked to log in to the configured server, with its user prefilled, and its database then opens as the root. With cloud auto-login on, the cloud login appears and its database opens the same way.

After the first network scan, the System tab connects a found server as the root through SystemConfigCollection.ReplaceRootServerAndConnect, but only in that one branch. Settings.Settings.AutoLoginToCBS is never consulted. In ServerLogInTimerEventProcessor, a found device that is not a VIDOS server returns early. Otherwise the method just ends. So when the configured server is found as a VIDOS device, or is not found at all, nobody logs in and nothing becomes the root.

For server mode I want to reuse the existing ServerLogIn dialog rather than build a new prompt. I hand it a single ServerInfo. It wraps the found device, or, when the scan missed it, a fresh RcppDevice of type CONFIG_SERVER_ID built from the configured URL. I set DefaultUser from url.Username. If the user cancels, or no server is selected, I return and change nothing. On OK I take the device from SelectedServer and copy the entered user and password onto its URL. I add it to DeviceManager only if it is not already there, so a scanned device is not duplicated. Then it becomes the root.

For the cloud case I add a branch after the existing connect logic that opens RemotePortalLoginDialog.Create and connects its SystemConfig when the result is OK and the config is non-null. The scan callback probably does not run on the GUI thread, so I post this through DeviceManager.SynchronizingObject.BeginInvoke. I still need to confirm which thread the timer handler raises its dialog on.

The test should clear any device holding the configured address and set connectToServer and serverUrl. It then drives the scan-done path, answers ServerLogIn with the password, and checks that the server's database is opened as the root.